The storage test for WebATS module files does not exercise the real download path. It imitates the downloader by hand: it fetches each new file gzip'd with its own web client, unpacks it into the storage, checks the size and publishes it. The actual download dialog, which is what a WebATS run uses, is never tested, so a fault in how it drives the fetch, reports progress or closes can slip through. The test should run the real dialog against a test manifest, confirm it finishes successfully, and check that the stored files are then found current.

CheckAndDownload currently locks a WebATSLocalStorage, calls PrepareFoldersAndCheckFiles, and, when files are missing, downloads them itself. It uses an Http10WebClient and a WebAtsUnGZip with a throwaway Container, which is why System.ComponentModel is imported. For each file flagged IsNewFile it builds the ".$webats.gz" URL from m_modulesUrl, unpacks it, asserts the size against m_size and calls PublishModuleFile. That copies the dialog's job rather than testing it, and any drift between the copy and the dialog stays invisible.

I want the helper to construct frmWebATSDownloader with the storage and manifest, call BeginDownload(null), and assert Ok. The dialog closes itself when it is done, so the call should return once the work is over. It is a UI form hosting a TWTShellWebWindow, so the test needs a host running first. I'll call TestShell.StartHost() at the top of the helper. That probably requires TestShell to exist or be extended in the test project, with a Find<T> helper that locates a child control of a form. I capture the new files with FindAll(file => file.IsNewFile) before the download, because publishing may clear that flag afterwards. I then read the dialog page's body text through IHTMLDocument2 (hence the MSHTML import) and assert that each fetched file's name appears. That shows the dialog reported the files it handled. The early return when nothing is new stays as it is, and the method still returns storage.NewFilesCount.

The per-file size assertion goes away from the test, so I rely on the dialog to check sizes internally. That is worth a look in the form's code. I'm renaming the fact to DownloadDialogStoresTheModuleFilesWhichAreThenCurrent to match what it now proves. The test should pin down three things. First, the dialog succeeds. Second, it lists every new file. Third, a second check over the same folder finds everything current and returns 0.